Repairing a patrol car that has been destroyed does not fully bring it back. A car whose health reached zero can stay hidden, or vanish again a moment after the repair. An AI-driven car stays frozen with its AI switched off, and the vehicle audio may stay silent. Separately, once the minivan has been removed from the patrol car list, the loop over patrol cars hits the empty slot and fails. A repaired car should come back visible, drivable, audible and, for AI cars, moving under AI control. The patrol car loop should cope with the minivan being gone.

The repair routine warps the car back, heals it through CarHealth by MaxHealth, resets the Rigidbody, and only then enables the EVP.VehicleController and CarAttack. That works for a damaged car but not for a wreck. At zero health CarHealth freezes the car and may hide it, probably through a delayed Invoke. An AI car is also left with a kinematic body and its AI components disabled. Healing does not undo any of that. In Heal, the vehicle audio only turns back on if the controller is already enabled when the heal runs, and today the controller is enabled afterwards.

I will move the controller enable ahead of the heal. I will read whether the car is a wreck (CurrentHealth <= 0) before healing, because afterwards that state is gone. For a wreck I reactivate the GameObject, and for every repaired car I then call CancelInvoke on CarHealth so a pending hide cannot fire after the repair. CancelInvoke drops every pending invoke on that component. I still need to check that the hide is the only thing CarHealth schedules that way. For AI cars, which I recognise by an AgentController, I clear isKinematic and re-enable AgentController, AICarDriver, AgentPolice and USR_AICar wherever they exist. I limit this to wrecks. A car that was only damaged was never frozen, so turning its AI parts on would override whatever state they were in on purpose.

The loop over PatrolCars reads CarAttack from each entry. After DestroyMinibanObj the minivan's slot is null, so I skip null entries instead of dereferencing them. Other code that walks PatrolCars should probably get the same check, and I need to look at it.

Tests should cover several cases. Repairing a hidden wreck, then waiting past the hide delay, should leave the car visible. A repaired AI wreck should be non-kinematic with all four AI components enabled. A repaired, merely damaged AI car should keep its components as they were. Audio should be back after any repair. The patrol car loop should run without error after the minivan is destroyed.